The cloud client code carries clutter that makes it harder to read: an unclear local name for the parsed token reply, and casts on generic JSON deserialization results that already have the target type. Tidy this so the code reads plainly, with no change in what the login token, device model or gateway device lookups return or how they fail.

In the token request, the reply is parsed into a JObject held in a local with an unclear name, wituphidid, and then indexed for "token". I rename it to json so the intent is obvious. In the device model and gateway lookups, JsonConvert.DeserializeObject<GOODS_DEVICEMODEL> and DeserializeObject<GW_DEVICE> already return those types, so the explicit casts do nothing. I drop them rather than switch to the non-generic overload plus a cast, since the generic call is the clearer form and the one the code already uses.

Behaviour must stay identical. The token path still only parses when the reply contains "token", and it still stores the result in TOKEN. The lookups still sit in their try/catch blocks. A bad reply still ends in the catch. A null model would also reach the catch, through model.status = 0. This is the same kind of cleanup as the redundant locals being dropped elsewhere in the project. No new test is strictly needed. A check that a token reply yields the token string, and that a malformed device reply reaches the catch path, would still pass unchanged.